The whole-match test in WholeMatchTests writes several "DEBUG ..." lines to the console every time it chooses a car or clicks a plane, and once more before it checks that the match has finished. This trace floods the test output and hides useful messages. The test should run silently and keep the same moves, waits and assertions.

WholeMatchTests calls System.Console.WriteLine in three places. One call comes before `car.OnMouseDown()`. It prints the car's `_onPlane` and `_enablePlane`, the plane's `_status`, `GlobalData.curNumber` and the cubes. A second call comes before `Click(...)` on the chosen unit's `_enablePlane`. It uses a local `pl` that exists only for the print, and it also calls `Object.FindObjectOfType<RocketManager>()` to report whether a rocket is present. The third call, before `Assert.True(GlobalData.finish)`, prints `Time.time`, the `atHome` values and `numberMoves`. These look like traces left over from debugging a stuck match. They add nothing to the assertions.

I plan to delete all three calls and the `pl` local. I won't wrap them in a flag, because nothing needs them now. The car choice, the `_enablePlane`/`_onPlane` condition, the click target and the finish and result assertions stay the same. Removing them also drops the extra `FindObjectOfType` lookup on each click, so the test has fewer side effects. There is a second reason. Other tests now redirect Console.Out and assert on its contents, such as the "Ad failed to load" check in MatchTests. Stray writes from the test code itself could pollute that output, so the test code should write nothing. No new test is needed; WholeMatchTests should pass as before with no DEBUG output.